The abort confirmation screen checks the building's status and the refund currency through its own set of names. Those names do not match the status values the server sends and the rest of the building code uses. As a result, the upgrade refund, the "build" versus "upgrade" title wording and the currency icon can go wrong. It should use the same status and resource definitions as the other building code.

Today `AbortConfirmScreen` compares `state.Status` against `BuildingState.BuildingStatus.Upgrading` and `Constructing`. It picks the refund icon by `Currencies.EType.COZY_POINTS` and `GOLD`. Other building code (`Grid`, `Building`, `BuildingResourceTimer`) each spell status differently. I'm introducing one static `BuildingStatus` holder with `IDLE = 0`, `CONSTRUCTION = 1` and `UPGRADING = 2`, the values carried in `BuildingDAO.status`. Currency moves to the `GameResource` enum that `BuildingFactory` and `Building` now use. I'm choosing int constants over another nested enum because status arrives from the server as a plain number, and it keeps the existing `(byte)` cast comparison working unchanged.

Behaviour must stay the same. Upgrading still bases the refund on half the next-level `BuildCost`, floored. Only construction gets string 37 in the title, and everything else gets 36. COZY_POINTS becomes `GameResource.Chicken` for `curr2Icon`, and gold stays on `curr3Icon`. I still need to confirm that the numeric values of `GameResource.Chicken` and `Gold` equal the currency IDs this screen receives. A test should cover an upgrading building (next-level refund, string 36), a constructing one (string 37), and the icon shown for each currency ID.